Monthly schedules fail when the configured day of month does not exist in the target month. A schedule set for the 31st throws when the next run falls in a 30-day month, and presumably in February too. Such schedules should instead run on that month's last day. Separately, the "start to end" active-window check compares the wrong end value and should use the same end moment as the rest of the logic.

When computing the next monthly occurrence, the code builds a DateTimeOffset from the year and month of now plus FrequencyInterval months, with DayOfMonth passed straight through. The existing comment already admits the constructor throws when that day is not in the month, for example 31 in a 30-day month. I'll clamp the day with Math.Min against DateTime.DaysInMonth for that same target year and month, and update the comment to match. I prefer this to skipping the month or rolling over into the next one, because users expect "the 31st" to mean "end of month." February in both leap and non-leap years is an edge case the clamp handles the same way. A test should pin DayOfMonth 31 going into a 30-day month, and 29–31 going into February, and check that a valid day is left unchanged.

In the active-window check, the "start to end" branch compares startDateTime for the start but the raw EndTime for the end. That is inconsistent. I'll switch it to endDateTime, which is probably the combined end date and time computed earlier. A test should cover a time near the end boundary.